When a document finishes uploading to cloud storage, its metadata is written with the "Uploaded" cloud status. The rest of the system expects a successfully stored document to be reported as being in the cloud. Successful uploads should be recorded with that in-cloud status, in every path that updates metadata, while failed uploads stay marked as failed.

After the upload attempt, this service builds an UpdateDocumentMetadataRequest with CloudUploadStatus set from docUpload. That happens in three places: the request passed to GenerateThumbnail, the direct UpdateDocumentMetadata call in the non-thumbnail branch, and the outer fallback call. All three map success to NewCloudUploadStatus.Uploaded and failure to NewCloudUploadStatus.Failed. The success value is the wrong one. NewCloudUploadStatus also has InCloud, and that is what a stored document should carry. So every successful upload ends up with a status that doesn't match what consumers of the metadata probably check for.

The fix is to use InCloud for the success case in all three places. The Failed branch stays as it is. I'm tempted to pull the ternary into a small helper, but three inline edits keep things readable and leave the behaviour change obvious. I also need to look for any other code that compares against Uploaded, such as status filters or UI badges, because it may need updating or may have been relying on the old value. A test should pin down that a successful upload sends InCloud, whether or not a thumbnail is generated, and that a failed upload still sends Failed.